CartPage does not build because many partial files each redeclare the same class attributes, constructor and resource-lookup helper. Each of these should be declared once for the whole page, so the project compiles and the page's templates keep resolving their styles and colors.

CartPage is split across many partial files. This one repeats `XamlCompilation` and `MvxContentPagePresentation` and defines a private `FindResource`. That helper checks page `Resources` first, then `Application.Current.Resources`, and returns null when neither has the key. Sibling files declare the same attributes, often a `CartPage()` constructor calling `InitializeComponent`, and their own `FindResource`. Duplicate members with one signature cannot compile, and the repeated attributes are probably rejected too. So I strip them from this file and rely on a single declaration elsewhere, which I still need to confirm exists. I keep the template code here untouched.

The copies do not agree. Several fall back to the application indexer, which throws on a missing key. This one and some others return null. Before picking the kept version, I need to check whether any caller in this file depends on null for an absent key, or handles a null `Application.Current`. Same-named builders in other files are being renamed, so a build check should confirm no member is defined twice. A test should also confirm a known key still resolves from both page and application resources.